The fiscal code no longer builds. Several places still use the old member names of the fiscal enums, such as the person type, operation destination, document status, freight mode and payment form, and those names no longer match the enums. Every reference needs to use the current names so that CFOP selection and SPED generation compile and behave as before.

The CFOP resolver checks tipoPessoa against EFiscalTipoPessoa.Fisica, Rural and Juridica. The enum now uses longer names. Elsewhere I can see PessoaFisica and PessoaJuridicaNaoContribuinte, and the misspelled NaoContribunte is fixed. I could add the old names back as aliases in the enum, but that would keep two spellings alive. It is cleaner to move every call site to the current names. That includes the view model defaults (MesmoEstado instead of Interna, PessoaFisica instead of Fisica, Cadastro instead of NaoImporta) and the SPED service (Denegado, SemOcorrenciaTransporte, MesmoEstado, Dinheiro).

The subtle point is Juridica. The enum now separates contributor from non-contributor, so the old value has to map to PessoaJuridicaContribuinte. A non-contributor then falls past this branch, and I still need to check what the rest of the method does for it. A test should pin the CFOP returned for PessoaFisica, Rural and PessoaJuridicaContribuinte under the Tributado path, for both MesmoEstado and an interstate destination.